The method that writes XML-escaped text into a direct RTF stream carries its own copy of the escaping rules and per-character encoding. I want it to rely on the standard escape routine and on the existing string encoder, so that the two paths cannot drift apart. The output must not change.

Today SetStringEscapedForDirectRTFStream returns string.Empty for null. Otherwise it walks the string and swaps &, ', ", > and < for their XML entities. It passes every other character through SetCharacterForDirectRTFStream with the codepage, uc and unicode font. That duplicates what System.Security.SecurityElement.Escape does for exactly those five characters, and it duplicates the per-character loop that SetStringForDirectRTFStream probably already runs. I plan to escape first and then hand the result to SetStringForDirectRTFStream. The only difference is that the entity text now goes through the character encoder as well. Its characters are plain ASCII letters, '&' and ';', so they should come out unchanged, but I want to confirm that the encoder leaves them alone.

Null needs a look. SecurityElement.Escape returns null for null input, so SetStringForDirectRTFStream has to return an empty string for null, as the old guard did. If it does not, I keep an explicit null check. A test should compare the output for a string holding all five special characters plus non-ASCII text, under some codepage and uc settings, against the old result. It should also check that null input still yields an empty string.